The admin controllers attach the guide marker in inconsistent ways. PostsController pulls it in through a `GuideAttribute` alias and writes `[GuideAttribute(...)]`. TaxonomyController writes the fully qualified `[Zenvavel.Framework.Web.Guides.Guide(...)]`. This makes the code harder to read and to search. Both should use the normal short `[Guide("...")]` form with a plain namespace import, and the guide keys should stay exactly the same.

Right now PostsController imports `GuideAttribute = Zenvavel.Framework.Web.Guides.GuideAttribute` as an alias. It applies `[GuideAttribute(...)]` in three places: at class level with "admin.posts.index", and on Create and Edit with "admin.posts.edit". TaxonomyController uses the fully qualified name instead. Both forms compile to the same attribute, but neither is how C# attributes are normally written. The alias also suggests a name clash that had to be avoided.

My plan is to replace the alias with `using Zenvavel.Framework.Web.Guides;` and write `[Guide(...)]` everywhere. TaxonomyController gets the same import and the short form. Before doing that I should check that no other imported namespace in PostsController also exposes a `Guide` or `GuideAttribute` type. If one does, the short name becomes ambiguous and the build breaks. That possible clash is probably why the alias was added, so I'll confirm the build is clean afterwards. The keys and the placement on the class and actions stay unchanged, so behaviour should be identical.

A test, or a quick reflection check, should show that PostsController still has the "admin.posts.index" guide at class level and "admin.posts.edit" on both Create and Edit.